The battle tests decide whether the game ended up back on the map by searching the last 2000 characters of the dumped screen text for "scene Map". That check depends on how long the dump is: it can fail when the tail is longer, and it can pass on an earlier "scene Map" when a later scene was actually reached. The tests should check the final scene itself, whatever the dump size.

Each of the three BattleTests methods ends with Assert.Contains("scene Map", screen.Substring(screen.Length - 2000)). The shop test does the same with a 3000-character window. The window size is a guess. If the last dump prints more than that after its scene line, "scene Map" falls outside the window and the test fails even though the game is on the map. If the window reaches back into an earlier dump that was on the map, the test passes while the final scene is something else. Substring would also throw if the output were ever shorter than the window.

What I actually care about is the most recent scene. So I take the substring from screen.LastIndexOf("scene ") and assert that it starts with "scene Map". That reads the last scene line no matter how long the dump is. It assumes at least one "scene " appears: if none does, LastIndexOf returns -1 and Substring throws, which still fails the test. I'll use the same form in the shop test and in the new arena test so they all agree.